Callers can only build a context menu from a single configured menu ID. There is no way to show one menu that combines several configured menus and extra merged menus without repeating commands. There is also no way to adjust the list of commands, such as removing or reordering entries or inserting separators, before the items are created. Add-ins that need a combined or adjusted context menu currently have to rebuild it by hand.

Today the public CreateContextMenu(menuID, getLocation) looks up the menu record in CustomizationRegistry and builds the items straight from the record's XML. A caller never sees an intermediate list of IDs, so nothing can merge menus or filter entries. I am splitting that path in two. GetMenuItemIDs returns a configured menu's entry IDs in order, with "separator" placed before entries marked separator="true", or null for an unknown menu. An internal CreateContextMenu(menuID, itemIDs) then makes at most one item per ID.

On top of that I add a CreateContextMenu overload on the controls side. It takes a list of menu IDs, an optional CreateContextMenuDelegate and optional merge menu IDs. It concatenates the entries of all the menus, keeps each command only once but keeps every separator, and passes the array to the delegate if there is one. It names the resulting menu after the first menu ID. Null merge IDs and unknown menus must yield nothing rather than throw. A test should cover several things:
- dedupe across menus
- separators surviving
- the delegate's returned list being used verbatim
- an empty menuIDs list giving a menu with a null ID

Whether consecutive separators need collapsing still needs a look.